The store's mounts carousel lists every upgrade type for every mount, so it still sells upgrades such as the dog's magnet. The game no longer keeps those: an old saved magnet is already turned into the shield when the game loads. Players can spend laddoos on an item the game then throws away, and they must scroll past dead entries to reach the shield. The store should offer each mount only plain or with its shield. Ranks should put nothing else on sale. The store tests should buy the shield, not the magnet.

The store tests now have two purchase cases. The first starts with 1000 laddoos, owns the dog, puts its magnet on sale, and clicks right once to centre (Dog, Magnet). It buys it and checks that the cost is spent, that the dog's unlocked upgrade level is Magnet, and that the unlocked button replaces the buy button. The second saves a magnet for the rickshaw the way an older version did, starts with 2000 laddoos, and checks that the rickshaw's level reads as Shield. It then puts the dog's shield on sale, clicks right three times to reach it, buys it, restarts and checks the result. So the game already treats a magnet as a shield, yet the store still sells one.

The cause is in how the scene builds the carousel. For each store mount it takes every value of MountUpgradeType, so unused upgrades become items and push the shield further along. I will replace that with an explicit pair for each mount, None and Shield, with a short comment saying these are the upgrades the store keeps. I could keep the enumeration and filter out the magnet, or hide such items at runtime. But an explicit list says what is sold, and it will not quietly grow if the enum changes. The carousel's item count, mountItems.Length, follows from the list, so the indices stay consistent.

With the new layout the dog's shield sits right after the plain dog. One right click then centres it. The magnet test has nothing left to buy, so I fold its checks into the shield test instead of keeping two overlapping cases. The merged test keeps the rickshaw migration setup and the 2000 start. After one click it asserts the centred pair is (Dog, Shield). It reads the cost from GetCostForMount and buys, then asserts the balance dropped by exactly that cost and that StoreMountUnlockedButton is active while StoreBuyMountButton is not. The restart and the checks after it stay as they are. The assertion that the dog's level equals Magnet right after buying goes away, because the store can no longer produce that level.

One edge case is the rank system. If any rank still puts a magnet on sale, the dog would have an upgrade on sale that the carousel has no item for. The pickups test that collects every rank's word should check, after each rank, that each mount's on-sale upgrade is None or Shield. Its final check already expects Shield for every mount, and it can reuse the same array of mounts. The test driver's click should also skip buttons that are not interactable, as a real tap would. Otherwise a disabled buy button could seem to work.

The tests need to pin down four things. The shield is the item right after the plain dog. Buying it costs exactly its listed price. The buttons switch state after the purchase. The shield survives a restart, while an old saved magnet still reads as the shield.